In the reward code of PackageView's AddCardToReward, the variable that holds the result of GetCardPrefab is named cardGo. That suggests a GameObject, but the code reads OnSelected from it and reaches its GameObject through .gameObject, so it is a card view component. Rename it so readers aren't misled. Behaviour should stay exactly the same.

Today AddCardToReward builds a BattleCardModel and asks PrefabManager.GetCardPrefab for the card under HorizontalLayoutGroup.transform. It stores the result in cardGo. It then adds a SelectComponent through cardGo.gameObject, assigns cardGo.OnSelected to the select component's OnSelected, appends ChangeState, and initialises the TipViewHelper. The "Go" suffix is wrong: the value exposes OnSelected and is not itself a GameObject. It is probably the card's view component. I am renaming it to cardView. The same misleading name appears in PackageGetView.AddCardToReward, so I am renaming it there too, along with transfromImage, which becomes slotImage.

This is a rename and nothing else. I am keeping the order of assignment followed by += exactly as it is, because the existing comment relies on it: assigning first replaces any earlier handlers, and ChangeState then runs after the card's own handler. No test needs to change. The only check is that the reward cards still get selected and show their tips as before.